The download test compares every file in the server folder byte-for-byte against the device copy, skipping only server_check.txt. That assumes the server folder mirrors what lands on the device. Instead, the test should check each downloaded file against the hash the server publishes in its download manifest, so it confirms what the game actually verifies.

Right now the test lists ServerFiles, drops anything ending in server_check.txt, and asserts each remaining file equals the file of the same name under the device path. That ties the test to the layout of the server folder rather than to the manifest the download flow relies on. If the server holds packaged or extra files that don't map one-to-one to device files, the check is brittle or just wrong. I'll read the manifest named by Constant.DOWNLOAD_INFO_FILE_ZIP from ServerFiles, split it on newlines and then commas, and treat the first field as the device-relative path and the second as the expected MD5.

For each entry I hash the device file with MD5 and format it with BitConverter.ToString, stripping the dashes. That produces uppercase hex, so the manifest must store uppercase too. A trailing newline in the manifest would yield an empty entry with no second field and would fail the test, so that probably needs a look. The test should pin down that every manifest entry exists on the device with a matching hash.